The delete window for the Rapid Backup Catalog cannot list files marked for deletion. Its query uses the Delete column in a way the database engine probably rejects, so the reader never opens. The window should also share the common catalog form behaviour used by CalbeZo, so the control builds consistently with the rest of the port.

Today rbDeleteControl is a plain System.Windows.Forms.Form. It opens the shared oleDB connection and runs "SELECT * From [Catalog] Where Delete =-1 Order By [DateStamp] DESC". Delete is an SQL keyword, so the OleDb provider most likely reads it as a DELETE statement keyword and raises a syntax error before ExecuteReader returns. Bracketing it as [Delete], the same way [Catalog] and [DateStamp] are already bracketed, is the smallest fix. Renaming the column would break existing catalogs, so I avoid that. Other queries against this column should get the same check.

I also move the form onto CalbeZo.CatalogForm. I still need to confirm that base type and what it provides. rbDeleteControl is partial and spread over several files, and C# rejects partial parts that declare different base classes. So every declaration, including the one that only wrote Form, has to change at the same time. A test should run the delete query on a catalog with rows whose Delete is -1 and confirm they come back newest DateStamp first, with no syntax error.